When a Neck call passes our summon checks but the game then refuses the attack for low stamina, the call stays pending. A stray Neck can then be summoned for nothing, and the call is not cleanly retried. A refused call should count as never made, so the next press with enough stamina calls normally.

Today the Prefix on the attack start returns TryNeckCall(player) directly. When that returns true, the call is let through and probably leaves _pendingNecks set. The game's own StartAttack can still return false afterwards, for example for too little stamina. Nothing undoes the pending count, so a Neck that spawns later gets claimed as ours. I could try to copy the game's stamina test inside the Prefix, but that duplicates game rules. It would also miss any other reason the attack might fail. It is better to look at the real outcome. The Prefix records in __state whether TryNeckCall allowed the call, and a Postfix resets _pendingNecks to 0 when __state is true but __result is false.

__state has to be set to false at the start, because the Prefix has other early exits: a non-local player, and the dismiss path. I'm assuming a zero pending count makes a stray summon get unsummoned, but that still needs checking against the spawn handler. The test should set stamina low and assert that StartAttack fails. Then it should spawn a NeckSummon and check that it is gone. Finally it should restore stamina and check that the next call succeeds and gives the expected Neck count.